The game-start loader and many UI windows never react to the notifications they are meant to handle. Their notification-interest lists start out empty (null), so messages such as the start-game resource load, atlas load, version-update completion and battle-data load go unanswered. Startup should proceed through its load steps, windows should refresh on their messages, and local replay should find its report file on any platform.

GameStartLoad declares mListNotification as null. The sibling windows return that same field from ListNotificationInterests, and this mediator probably does too, so registration gets nothing. The switch that handles STARTGAME_LOADBATTLEDATA and the other start-up cases then never runs. I still need to check whether Start or another method fills the list later. If so, an initializer would double the entries. I will fill the field at declaration with the five MessageID values this class handles. That keeps the interests next to the handler and avoids a fragile ordering dependency on setup code. The same null field appears across many windows, such as GemCompoundWnd, GuideWnd and LotteryWnd, each with its own IDs, so they get the same fix.

Two smaller problems sit in the same class. The local-play path joins Application.dataPath with a backslash inside a verbatim string. Unity uses forward slashes, so I will use "/FightReportData.bytes". The three battle config loaders, ActorEffectCfgMgr, FlyWordCfgMgr and BattleCameraCfgMgr, are called with only the finish callback. Their Load probably now takes a second argument, so I will pass null and check what that parameter means. The reset of mBattleResLoadCount and the expected count of 3 stay as they are. A test should assert that ListNotificationInterests returns the five IDs, that a STARTGAME_LOADBATTLEDATA notification triggers all three loads and completes once the count reaches three, and that the local-play path resolves.